Nothing on the character says whether a game is actually being played or whether the player is only sitting in the menu. Code that needs to behave differently during play, such as the ranking shown in the HUD, cannot tell the two states apart. The character should expose that state.

MainCharacter holds the daily quest, per-quest progress for the current play and the achievement group synced from SaveGame. Nothing on it records whether a run is in progress. The HUD now gains a ranking text with a current rank to display. Its updates probably need to happen only during a game, not on the menu. I add a bool, _isPlayingGame, hidden from the inspector like the other runtime fields, plus an IsPlayingGame() accessor so callers read it through a method. It defaults to false, which matches "the menu leaves it off".

The field stays public because whatever starts and ends a game has to set it. I still need to check where a run begins and ends, including restarts and returning to the menu mid-game, so the flag never stays true on the menu. A test should cover three things: the flag is false at start-up, true after a game starts, and false again after going back to the menu.